When several tests first read the shared Jalvirex API property of the test helper at the same moment, each one can start service initialization itself, so the service starts more than once or in conflicting ways. The first access should start the service exactly once, with every caller getting the same instance.

Today the getter of the static API property checks whether m_jalvirexApi is null and, if so, blocks on InitJalvirexAPI().Wait(), which reads configuration and starts the service in the selected mode. Nothing guards that check. Two threads, such as tests running in parallel, can both see null and both run initialization. That can start the service twice, and one caller may get back an instance the other later overwrites. I'll add a static readonly lock object and do the null check, the initialization and the return all inside the lock, so later callers wait until the first has finished and then see the field set.

I'm not using a Lazy<T>, because the setter writes the field and I'd rather keep that path as it is. I'm also leaving out double-checked locking, since taking the lock on every read is cheap in test code. The setter still needs a look: it probably should take the same lock. InitJalvirexAPI must not read this property from inside itself, or the lock, which is re-entrant on the same thread, would let it recurse into initialization again. A test should read the property from many threads at once and assert that initialization runs once and that every caller gets the same reference.